The arena's defence team has no test of its own. A player builds it in the nine-place selection popup opened from the arena menu, and it must hold six heroes. Nothing checks that saving is refused with too few heroes, which should show a notice and store nothing. Nothing checks that six heroes are saved and then shown in the arena menu's team cells once the popup closes. A regression in either path would go unnoticed. I want a test that builds a six-hero team the way a player would and checks both outcomes.

The test class already starts a new lord at the main menu through TestGame.NewLordAtMainMenu, and it drives the UI through named taps in Run.Taps. The blank-name test shows the pattern: tap, then wait with TestGame.RunUntil on game state. A new lord probably has only three heroes, which is the three that the automatic placing later puts on the board at level 1. The arena is probably not reachable at that point either. So the test needs six heroes and some stage progress before it can start.

I get both through the GM menu instead of writing into EpicTales state directly. That uses the same taps a tester uses, and the server hears about the heroes and the stage. The GM menu opens from the goods canvas option popup, and its inputs are set before tapping. I add heroes 101, 107 and 201, waiting after each one until its baseObjDic entry reaches m_iGrade 1. Then I open act 2 stage 6 and wait until GetNormalAdventureClear(1002, 100206) is true, and close all popups. Opening the GM menu with its inputs filled is likely to come up again, so I keep it as a small helper. The six-hero setup goes in a second helper.

The test itself opens the arena from the main menu's low buttons and opens the hero selection list. It then tries to save at once, with nothing placed. That must bring up the notice popup and leave every entry of m_ArenaDefenceCharVnum at 0. Next, the automatic placing button fills three places. For each of the three user tabs, I tap the tab, run one frame of 0.1 so the tab's list settles, and tap cell 0 to place a hero in the first row. Then I save again.

Afterwards the test checks several things. It waits until arena.entryParty[5] no longer shows its noSelect marker, which is the sixth cell. It checks that exactly six vnums in m_ArenaDefenceCharVnum are non-zero. It checks that entryParty[6] still shows noSelect, so no seventh cell is filled by mistake. Last, it checks that the NineUnitSelectPopup has closed. The filled and empty cells together pin the count from both sides, and the popup state confirms the save went through instead of only changing data.

The test reads the arena menu's entryParty cells, and the run's view table has to provide them. It currently knows ArenaMenu only with its partners and battlePartenerCell_top children. I register ArenaMenu.entryParty as nine slots, one for each place in m_ArenaDefenceCharVnum, so the cells exist when the menu is built in the test host. The tap names used here include NineUnitUserTab[n].ClickUserTab, NineUnitPanelCell[0].ClickCell and the auto-placing button. Whether those are already wired in Run.Taps still needs a look.